The test helper that forces an MBTimer to come due can let the timer tick an unpredictable number of times during one call. Tests that count ticks, like a blimp marquee advancing one character per tick, need each call to fire exactly once.

Right now Fire drops the timer's TimeInterval to 1, sleeps 2 ms, runs a whole 1/60 s frame through TestGame.Run, and only then restores the real interval. The frame is what makes MBTimerMgr poll the timer. While the interval is still 1 ms, though, the timer is probably due again on any later poll in that frame. So the number of ticks depends on how the frame runs and how long it takes. That is harmless for a one-shot check, but a marquee test that asserts the exact text after each tick would skip characters or fail at random.

Instead, I'll poll just this timer myself with timer.CheckElapsed(), the way MBTimerMgr would. I restore the interval straight away and run the frame afterwards, so the tick's effects still land in the scene while the timer is back on its long interval. I'm not driving MBTimerMgr's update by hand, because that would also poll every other timer. I'm also making the nested Timers class internal so other test classes can share these helpers. A test should check that consecutive Fire calls move the marquee forward by exactly one character each.